On the irrigation/fertigation program page, the open/close sliders misbehave. Dragging SliderisOpen or SliderChxk triggers the status update, and the slider then re-fires its own change handler, which can send a second, opposite update. After an update, the checkbox simply flips its previous state instead of showing the program's real IsOpen value, so it can drift out of sync with the data. The "close" button for the slider panel hides the slider control itself rather than the panel around it. The slider should send exactly one update, the checkbox should reflect the actual state, and closing should dismiss the panel.

Both SliderisOpen_ValueChanged and SliderChxk_ValueChanged read the new value, then write the slider's Value back to the opposite position before calling updateStatus. That write raises ValueChanged again. The nested call sees the reset value, flips the slider back, and calls updateStatus with the opposite status. One user action can therefore send two contradictory updates and leave the slider bouncing. I'll add a private sliderResetting flag shared by both handlers. Each handler returns early while the flag is set, sets it before writing Value, and clears it right after the write, before updateStatus. Clearing it before the network call matters: if updateStatus fails, the flag is still clear, so the next real user gesture is not swallowed. Unsubscribing and resubscribing the handler would also work, but a flag is simpler and doesn't depend on how the handler is wired up, which is probably in XAML.

In the update callback, CheckBox.IsChecked = !CheckBox.IsChecked assumes the server accepted the toggle and that the checkbox was correct to begin with. I'll set it from json.Value<int>("IsOpen") == 1 so it follows the record. The TextColor line after it already derives from IsChecked, so it needs no change. I still need to confirm that json in that scope is the updated record and that it carries IsOpen.

NullSliderOpen_Clicked hides SliderisOpen and scales it to 0, which makes the slider itself vanish. On the next open it is still hidden and scaled down. It should hide and scale SliderinfoPage instead. I'll leave the WidthRequest line on SliderisOpen as it is. A test should check that one slider move produces exactly one updateStatus call with the intended value, that the checkbox matches IsOpen afterwards, and that closing and reopening the panel shows the slider again.